GetVideosEnvoyees and GetNombreVideos each spell out the same "sent videos for this user" filter: matching UtilisateurId and EtatVideo equal to EnvoiTermine. If someone edits one copy and not the other, the count and the list can disagree. The filter should be defined once so both methods always use the same criteria.

Right now both methods build the same query inline. They call _connexion.Table<VideoMobile>(), then filter on UtilisateurId == __utilisateurId and EtatVideo == EnumRetourEnvoiVideo.EnvoiTermine. One ends with ToArray() and the other with Count(). Because the predicate is copied, the number of videos and the list of videos depend on two separate pieces of text that have to stay identical by hand.

I'll move the predicate into a private helper that returns the unevaluated TableQuery<VideoMobile>. That means adding a using for SQLite so the type resolves. Both public methods then call the helper and finish with their own terminal operation. Returning TableQuery rather than an array or IEnumerable matters here. It most likely lets Count() still run as a count in SQLite instead of loading every row and counting in memory, which is what the current code probably does too. The filter and the public signatures stay the same, so a test only needs to check that GetNombreVideos equals the length of GetVideosEnvoyees for a user with a mix of finished and unfinished videos, and that other users' videos are excluded.